Several screens store a state or type under one enum name, while the code that later reads or switches on that value tests a different name. Today those names are separate enum values, so the hand-off fails. A new declaration saved as Waiting never shows in the operations-waiting centre, which lists Created. An exit chosen on the exit page matches no case in the exit summary, complementary screen, complementary data or buyer check. A swiped deal card marked PutInCloud is never pushed. An abortion entered from the birth buttons is not treated as an abortion in the birth summary. Each writer and reader pair should agree.

The enums define writer and reader names as separate members. In the declaration-state enum, Waiting falls in sequence after Validated and gets its own number, while the operations-waiting centre filters on Created. In the exit-type enum, Normal, Death, Slaughter, TradingTrader, the Synchro names, the SortiePar names, Mouvement, Sanitrace and FoodChain are plain sequential members. Only MovementNC, MovementND, FoodChainNA and FoodChainNC are tied to the button names SortieNormale, SortieDeces, SortieAbattoir and SortieNegociantAvecICA. In the transmit-state enum, PutInCloud is its own value, although the deal push uploads MANUAL rows. In the birth-type enum, AbortionApres8Mois is hard-coded to 4 rather than tied to Avorton.

So the cause is the same in every case: two names that should mean one thing compare unequal. The fix I want follows the pattern each enum already uses. AVORTEMENT = Avorton, Avortee = Avorton, favourites' Waiting = ToBeUploaded and MovementNC = SortieNormale all alias the reader's name to the writer's value. Mapping at every call site would mean touching each writer or each switch and would be easy to miss. Aliasing in the enum fixes every use at once and matches what the file already does. So Waiting becomes Created, PutInCloud becomes MANUAL, and AbortionApres8Mois becomes Avorton. Each exit-family name points at its button value, following the order normal, death, slaughterhouse, dealer. Mouvement, Sanitrace and FoodChain fill the death, slaughterhouse and dealer slots.

Aliasing has side effects. When Waiting stops being sequential, warning would silently take the value after Created, so I set it explicitly as Validated + 1. Even so, that number is no longer the one warning had before, because Waiting used to sit between them. Any stored integers for Waiting or warning need a look. The same goes for the exit enum: taking the aliased names out of the sequence renumbers members that follow them, such as Entree, InconnuLue, MovementIN05Synchro, NONE and None. Whether those values are persisted anywhere by number still needs checking.

Aliases also break any switch that has separate case labels for two names that now share a value, such as Waiting and Created, PutInCloud and MANUAL, or Normal and SortieNormale. Those will not compile, so I need to check the switches in the summary, complementary and push code and merge duplicate cases. ToString and Enum.GetName on an aliased value may return either name. Anything that displays or serialises these enum names needs a look, as does any string comparison against a specific name.

Other files change alongside this one. For example, the retag confirmation alert now builds its message with string.Format instead of concatenation, so the order number lands inside the resource text. That is separate from the enum work, but the retag tests depend on it.

Tests should pin down each hand-off from start to finish. A newly made declaration should appear in the waiting centre. Each of the four exit buttons should reach the matching summary and complementary case, and the buyer check should run for the dealer exit. A swiped deal card should be uploaded by the deal push. An abortion entered through the birth buttons should show a summary without sex and coat. It is also worth asserting that warning, Created and Validated stay distinct values.